The DataAccess.Tests fixture file holds two unrelated things: the test-host setup for the database tests, and the attribute that skips a database test, giving the reason, when the SQLite native library cannot load. Services.Tests carries a near-identical copy of that attribute. The attribute should live on its own so the fixture file is only about fixture setup.

The fixture file in DataAccess.Tests starts with DatabaseFactAttribute, a FactAttribute subclass. It opens an in-memory SQLiteConnection once, in a static field, and keeps the base exception message on failure. When that fails, every test marked with the attribute is skipped with a message naming the OS description and process architecture. The only reason the file imports System.Runtime.InteropServices is that message. The rest of the file is about pointing local application data at a temporary folder. I am moving the attribute unchanged into its own file in the same DataAccess.Tests namespace, so the tests using it resolve it exactly as before. Then I drop the InteropServices import from the fixture file.

Services.Tests has its own copy of the class in its services-host fixture file, and it moves out of there too. I am merging the two into one, the new file in the DataAccess.Tests namespace, rather than keeping a copy in each test project. For checking, the build must still pass and the skip behaviour must stay the same: tests run where SQLite loads and are skipped with the same reason elsewhere.